The parts-list record that fills a component's DKI attributes exposes several members under opaque names such as _f4883_, _f4891_, _f1e95_, _f1e96_ and _f1e98_. Readers cannot tell which member holds the list price, the packaging unit, the article designation, other information or the quantity unit without tracing the CSV import. These members should have descriptive names throughout the library, with behaviour left exactly as it is, so the DKI-filling code reads on its own.

In this method the record dbs supplies the values for the DKI attributes. The list price goes through FloatFormat.Price with the translated "~DKIOnRequest" fallback when withPrice is set. The packaging-unit text, article designation, other info and quantity unit are passed straight into SetAttribute. The CSV reader tells me the meanings: column 4 is parsed as the price with -1 as the fallback, and columns 6, 7 and 8 are the designation, other info and unit. Init also sets the numeric packaging unit to 1. I will name the members list_price, packaging_unit (the double), packaging_unit_text (the string getter), article_designation, other_info and quantity_unit, and name the subset list subset_ids. I rename rather than add aliased wrappers, because wrappers would leave two names for the same data.

Every reference has to move together, or the build fails. That covers the record class including its Init chain and comment, the CSV import, the update path that rewrites DKI on an existing entry, the line-building code, and this component code. _f18c8_ and the other unnamed members stay as they are for now. The change should not alter behaviour, so a test should pin down the current results: a record loaded from CSV yields the same DKI attribute values as before, an unparsable price still shows the on-request text, and a missing packaging factor still falls back to 1.